The UI tests build their panels by hand out of bare GameObjects, wiring each XData field to throwaway children. One example is the ban tips test, which wires friend, enemy, select, top-time and confirm objects itself. Such rigs can drift from the real prefabs and hide wiring mistakes. The tests should instead exercise each panel as the shipped UI prefab lays it out, so they check real layouts.

Right now the ban/pick test in OutRoomTests builds a "BanTips" root with a small Child helper. It adds a BanTipsDisplay and assigns objFriendBanTips, objEnemyBanTips, objSelectTips, objTopTime and objConfirmBtn to fresh children, then deactivates the confirm button. That only proves the logic works against objects I arranged. It says nothing about whether the prefab's references and initial active states match. The same pattern recurs in the corps chat, observer score board, hero blood bar, camera panel, hero score, mode page and GM console tests, so I want to convert them together.

I'll load the prefab through TestScene.View("UIPrefab/BanTipsDisplay") after TestScene.CodeUpdateManager(), and take the BanTipsDisplay component from it. Once that is done the Child helper has no remaining callers and can go. The tip object fields now come from the prefab, as does the confirm button's initial state. So if the test still asserts that objTopTime becomes active after MSG_BAN_OPERATOR, it pins down the prefab's wiring, not mine. Where a prefab differs from the hand rig I adjust the test's data, not the prefab. In the hero score case the prefab board probably tracks the first player slot, so the kills have to be credited to hero 21.